Callers that load a page hold its saved content segments and canvas items, but the `Page` model has nowhere to carry them. Today they have to pass these around separately. Page should be able to carry both alongside its other fields, without the stored mirror schema changing.

`Page` today has mirror-backed properties such as `Version`, which defaults to 1, and every property is probably treated as a column by the mapping. Code around the reading narration wants to work with a page's segments and canvas together with the page itself. There is currently no place on the model to hold them. If I add plain properties, the ORM will try to map them as columns, and that would force a schema change the mirror doesn't need.

So I'll add two nullable `List<string>` properties, `Segments` and `Canvas`, and mark each `[NotMapped]`. That needs the DataAnnotations.Schema import. They're nullable because null should mean the caller doesn't hold that data, which is different from an empty list. Other code that builds or reads pages probably needs a look so it fills or checks these. A test should confirm the mapped model has no columns for them, and that a freshly constructed `Page` leaves both null.